Shipping labels print the stored US state field next to the city for every note, whatever the country. A Portuguese consignment that keeps an old "CA" value from earlier editing shows a stray state on its label. The label's locality should show a state only for US and Canadian addresses, the same way the wizard's summary shows it.

Today LocalidadeDestino and LocalidadeRemetente build the locality as the postal code, then the city joined with USA_EstadoDestinatario or USA_EstadoRemetente by a comma, using JuntarNaoVazios to skip empty parts. Nothing checks the country. The state field is probably kept on the note when the user switches the country away from US or CA in the wizard, so a leftover value leaks onto the PDF even though the summary hides it. The fix is to take the state only when PaisDestinatario or PaisRemetente is "US" or "CA", and otherwise use an empty string. JuntarNaoVazios then drops it, and no dangling comma is left.

I keep this in one small shared helper so both sides apply the same rule. I am not clearing the stored field, because going back to US should still bring it back. The country codes are compared exactly. A test should render a Mini label with both sides in PT, once with an empty state and once with "CA", and find the same text. With US, the empty-state and "CA" labels should differ.